The data-symbol creation command has fallen behind the rest of the document-creation commands. It still uses the old names for the library environment type, the header spatial category and the role limit, while the symbol, pin, power-pin and device-block commands are moving to the reworked names. When the default environment cannot be found, it also shows its notice with a plain OK caption, even though the situation is a warning. It should build against the current APIs, show a warning caption, and be gated by the same role limit as its sibling commands, so that all creation commands behave alike.

Today `CreateDataSymbol` asks `Environment.CreateDefault` for the `NormalLibrary` elements type and returns `Error` when it gets null. When the environment is present but `IsNotFound`, it shows `Mes_FailedToReadDefaultEnvironment` with `CaptionType.OK` and carries on. It then builds a `Header_objs` from `Header.Spatials.Parts` and `SubTypes.DataSymbol` with a fresh id, and uses `header.Path` as the key for the data core. Its `LimitState` is `IncludeProjectEditRole`. The sibling commands are being moved to lowercase spatial and subtype members such as `unknown` and `symbols`, to reworked elements types such as `Symbol` and `DeviceBlock`, and to `CannotSaveLimitUnderReview`. This file probably no longer fits those enums as they now stand, so I am bringing it in line.

I only rename things; I do not restructure. The elements type becomes `Library` and the spatial becomes `parts`. `DataSymbol` stays, since it is the subtype this command is about, and the null and not-found behaviour stays as it is. Other commands use `Spatials.unknown`, but I keep the parts category for data symbols, because that classification matters for the header path. The not-found message formats `elementsType` into its text, so the user will now see the new name. The caption becomes `Warning`, which matches `DeviceBlockCommand` and fits a case where creation goes on anyway. `GetName` still returns "CreateDataSinmbol". I leave that string alone, because anything keyed on it would break if I changed it.

A test should cover three things. First, a missing default environment shows a warning-captioned message and still opens the dialog, while a null environment returns `Error`. Second, the header path comes from the parts spatial and the DataSymbol subtype with a new id each time. Third, `LimitState` reports `CannotSaveLimitUnderReview`, the same as the symbol and pin commands.